The test for destroying the plugin only checks that its patches stop responding when nothing has been sprayed. It should also cover a scene that holds placed graffiti and check that destroying the plugin clears it. That test needs the aim-and-place steps that only the aiming tests can use today.

AimTests holds two private helpers. Aim writes a 64×32 a.png into Scene.Folder when that file is missing. It then locks the cursor, opens the wheel, hovers slice 0, waits until selectedEmoteName reads something other than empty or "Loading...", releases G, runs two frames and returns Parts(). Place calls Aim, clicks, and returns the last part. StartStopTests.DestroyingThePluginRemovesItsPatches also needs a placed spray before it destroys the plugin. Because both helpers are private to AimTests, it cannot call them.

I'll move both helpers into Host and make them protected, next to Parts(), and take them out of AimTests so the same steps aren't kept in two places. Host then needs System.Drawing and System.Drawing.Imaging for Bitmap and ImageFormat. The calls in AimTests probably resolve to the inherited helpers unchanged, but I still need to check them. The test should place a spray, destroy the plugin, run one frame, and assert that Parts() is empty. It should then keep its existing check that pressing G for 30 frames leaves usingEmoteWheel false.